The equality check on this producer model treats blank text fields inconsistently. An instance whose string field is whitespace counts as equal to one where that field is null or empty, but with the two swapped it does not. Two instances that Equals calls equal can also get different hash codes when one holds null and the other holds spaces. This breaks hash-based collections, deduplication and change detection that rely on these models. Equality should be symmetric and treat null, empty and whitespace-only values as the same "no value". The hash code must agree with it. The sibling DTOs with the same pattern need the same fix.

Today Equals compares each string field, from ProducerId and AlternateProducerId through OwnerName, with a clause of the form "this is null-or-whitespace and other is null-or-empty, or the two are string.Equals". The intent is clearly to treat blank values as interchangeable, but the two sides use different predicates. If this.AgentName is "  " and other.AgentName is null, the first half holds and they compare equal. Reverse them and IsNullOrEmpty("  ") is false, string.Equals(null, "  ") is false, and they compare unequal. So a.Equals(b) and b.Equals(a) can disagree, which breaks the contract.

GetHashCode has the matching gap. It hashes any non-null string, so a whitespace value contributes the hash of that whitespace while null contributes 0. Even where Equals says two instances are equal, one with null and one with spaces, their hash codes can differ. Dictionary, HashSet, Distinct or grouping would then treat them as separate entries. This is probably where the bug shows up in practice, not in direct Equals calls.

The fix follows the intent the code already shows. I use IsNullOrWhiteSpace on both sides of every string clause, so blank on either side, in either order, counts as equal. In GetHashCode I guard each string with !string.IsNullOrWhiteSpace instead of a null check, so every blank value contributes 0, as null does now. I could normalise instead, trimming or converting blanks to null in setters or in a helper comparer. That would change stored data and reach well beyond equality. Keeping the existing inline style also keeps the edit mechanical and easy to check across the related models.

Some edge cases need care. Non-blank strings still compare exactly and case-sensitively, so "abc" and "abc " stay unequal. Their hashes also stay different, which is consistent. AlternateProducerId is part of Equals but not of GetHashCode. That is allowed, since a hash may use a subset of the fields, so I leave it out rather than widen the change. The guid or id comparisons on AccountOrContactID, CarrierContractID and CarrierContractDetailID keep their current form in both methods.

The same asymmetric pattern exists in the other DTOs: the commission-level model with ContactNumber, Level and WholesalerName, the override model with OverrideType and Formula, and the statement model with NativeTableID and Level. They need the same predicate on both sides and hash codes that agree. In the override model, GetHashCode hashes fields such as PaidProducer and whole objects while Equals compares OverrideProducer by CarrierContractDetailID and rounds decimals. So its hash needs to follow what Equals actually compares, not just get the blank-string guard. I should also search the project for any remaining "IsNullOrWhiteSpace(...) && IsNullOrEmpty(other...)" clauses. Rounded decimal fields compared with Math.Round deserve a look too, since hashing unrounded values has the same kind of mismatch.

Tests should pin down the following for each string field. Null versus whitespace and whitespace versus null are equal in both directions. Empty versus whitespace is equal too. Equal instances produce equal hash codes. A field-by-field check that differing non-blank values are unequal confirms nothing became too loose. A HashSet test adding a null-valued and a whitespace-valued instance and expecting a count of one would capture the real-world symptom.